The officer pack's shop view still relies on an acquiring contract from the analytics side, and reads the pack's text from an older description property. Shop products now report purchase results and descriptions through the shop's own API. The view should follow the pack's purchase outcome and show its description through that shop API, so the store UI no longer depends on analytics. Buying an officer pack must still block shop input and play the collect effect once.

Right now `Initialize` fills `descriptionLabel` from `product.Description`. `OnAcquiringAvailable` casts `Product` to `IProductAcquiring`, subscribes `StarterPackView_AcquireSucceeded` and calls `Acquire()`. That handler takes an `IProductAcquiring`, unsubscribes itself, calls `PopupManager.ShopBlockUI(blocked: true)`, and detaches `CollectFXSystem_Completed` before attaching it again. The analytics using is probably here only for `IProductAcquiring`. The shop logic now has a `PackProduct` base class. It forwards `Name`, `Price`, `ProductDescription` and `CanAcquire` to its in-app purchase product. It re-raises that purchase's success or failure as the pack's own `AcquireSucceeded`/`AcquireFailed`, typed with `IShopProductAcquiring`. An interface cast compiles even when the product does not implement that interface. So if shop products stop implementing `IProductAcquiring`, keeping it would not be caught at build time. It would probably throw at runtime when the purchase starts.

I'll switch the cast, both subscribe and unsubscribe, and the handler's parameter type to `IShopProductAcquiring`. I'll read `ProductDescription` and drop the analytics using. The self-unsubscribe and the remove-then-add on `Completed` stay as they are, so one purchase still gives one effect. The Spring, Starter and Xmas pack views need the identical edit. Other users of the old interface or of `Description` still need a look. A test should check three things: the label shows the in-app product's description, and a successful officer pack purchase blocks shop input once and starts the collect effect once.